The generated block timer counts too much time while its input is high. Every high sample adds a whole cycle and also its sample period, so the elapsed count runs far ahead of real time. Each high sample should count exactly once, as its sample period.

Right now the emitted C for each high sample does two things. It runs tmp_cycles++ unconditionally, and it adds the module's _sample_period to tmp_precision. The carry that follows then turns each overflow of tmp_precision into a further cycle. So each sample counts once as a whole cycle and again as a fraction. The existing comment shows this. With sample_period 40000, the second sample lands on cycles 3, when only one carry has happened. The fix is to drop the unconditional increment. Whole cycles should come only from the carry, which makes the example read cycles 0 and precision 40000, then cycles 1 and precision 14464. I'll rewrite the comment to match.

The reset branch that zeroes both counters stays as it is. So does the single-carry-per-sample limit, which only holds while sample_period is below 65536. Whatever reads tmp_cycles and tmp_precision downstream probably assumed the doubled count, so it still needs a look. A test should pin down that the generated code for TimerAlgoBlk has exactly one tmp_cycles++ line, and that it sits just after the "if (tmp_precision >= 65536)" carry check and nowhere else.